In video mode, the strip of outfit images the video is built from does not mark which image is being previewed. Clicking an image changes the preview, but the strip never shows which one is active. Each tile should show its place in the order and its file name, and the previewed tile should be highlighted.

Right now VideoSources returns the ImageTiles that are not the add placeholder and that have a file. Those are ExtraImageSlot objects, which know nothing about the video preview. They carry no index into AllImagePaths and no selected flag, so the tile template cannot highlight the current one. SelectedVideoSourceIndex only notifies VideoSourcePreviewPath, so the list never refreshes when the selection moves. I'll build VideoSources from AllImagePaths instead, using a small record per tile that holds the index, the file name, the path, and whether that path equals VideoSourcePreviewPath. Each tile then matches the preview source and has a stable index to pass to SelectVideoSource. I'll also make SelectedVideoSourceIndex notify VideoSources.

There are two edge cases. VideoSourcePreviewPath falls back to the first path when the index is out of range, so the first tile is marked then. If the same path appears twice, both tiles are marked, because I compare paths rather than indices. The page's bindings and item template need to bind to the new tile record. A test should check that changing the index raises VideoSources and that exactly the previewed tile is selected.